The structure check never flags culverts or bridges that are in combined low-and-weir flow. Those profiles should raise the "CV LW" and "BR LW" warnings. Messages also show an empty structure name in some cases. Both problems leave the report incomplete or unclear, so reviewers can miss structures that are overtopping.

The structure check compares `typeFlow` against the literal "Low And Weir Flow" in both the culvert branch ("CV LW 01") and the bridge block ("BR LW 01"). The flow-type text coming from the model results probably reads "Low and Weir Flow" with a lowercase "and". If so, an exact string comparison never matches and those warnings are silently skipped. The fix is to correct the literal in both places to "Low and Weir Flow". A case-insensitive comparison would also work, but it would be inconsistent with the other exact checks nearby. I should still confirm the exact source text.

Separately, `strucName` starts as an empty string. Any message built before it gets assigned a name reports a blank structure. Initialising it from `o.struc2` gives it a sensible default. I need to check that `o.struc2` is always populated at this point.

Tests should feed a profile whose flow type is "Low and Weir Flow", with `egel3` strictly between `mntprd` and `mxlocdu`. They should confirm the LW message appears for both culverts and bridges and that it carries a non-empty structure name.